The scene-building helpers that attach a component or a text label accept an optional flag for creating the object inactive. That flag adds noise to code that is meant to read simply. The helpers should just create an active object with the component. Behaviour for existing callers must not change.

Today Add<T> and Label both take an optional bool active that defaults to true. Add forwards it to Make as active: active, and Label forwards it to Add. The only place in this class that deliberately builds inactive objects is Markers. It calls Make directly with active: false and never goes through Add or Label. So the flag on these two helpers is probably dead weight.

I'll drop the parameter from both. Add then calls Make(name, parent) and relies on Make's own default. I could leave the default in place, but an unused option invites callers to pass it and obscures the simple path. Before removing it, I still need to search the project for any call that passes a third argument to Add or Label, because such a call would stop compiling. Make itself keeps its active parameter for Markers. Existing scene tests should pass unchanged, since every object built through these helpers stays active. While tidying, the repeated ready-and-tap sequence in the job tests can become a shared StartStraight helper in GameTest, with DriveStraight built on it.